When an acknowledgment file's name carries a receipt ID that differs from the one in its XML content only by letter case (for example "aats1094C" against "AATS1094C"), reading it fails with "Receipt in filename disagrees with acknowledgment content." The filename is meant to be matched case-insensitively, so such files should load normally and report the receipt from the XML.

In AirAcknowledgment, the filename is matched with a regex that uses RegexOptions.IgnoreCase, and the comment says case is ignored. The receipt taken from the XML, when there is exactly one, is then checked against the captured filename group with StringComparison.Ordinal. That ordinal check undoes the case-insensitive match. A file named "Ack_aats1094c-…" passes the regex but gets rejected as a disagreement when the XML says "AATS1094C-…". Only letters can differ here, and in this pattern those are just the AATS prefix and the B/C.

The fix is to compare with OrdinalIgnoreCase so the check follows the same rule as the regex. I don't want to upper-case the filename capture. The receipt value and the "XML" source label should still come from the content, unchanged. Real mismatches in digits or form type must still throw.

Tests should cover four cases. A lower-case filename with matching XML passes and keeps the XML's casing. A filename with different digits still throws. The filename-only and Unknown paths behave as they did before.